Nothing checks that a session saved in a slot other than the first survives a fresh start and comes back intact. Nothing checks either that clearing it leaves that slot empty after another restart. The save/load/clear cycle for non-default slots should be pinned by a test, so regressions in per-slot progress are caught.

The existing save tests in this class cover a first-time save file being created, with Global.ActiveStoredEssence at 0 and the "Creating new save file" log line. Non-default slots are not covered. Global.SetSession picks a slot. SaveSessionProgress, ClearSessionProgress, SessionProgressData and AllSessionProgressData expose the per-slot state. A slot mix-up, such as writing slot 1 into slot 0 or failing to clear, would go unnoticed.

I'll write a test that selects session 1 and builds a real session: game UI, a QuestController and the player. It runs a few frames and sets GameSession.AreasCompleted to 2, then saves, restarts and reselects slot 1. It should find the slot valid, AreasCompleted equal to 2, ClassType equal to Struggler, which is probably the rig's default class, and slot 0 still invalid. Clearing, restarting and reselecting must leave slot 1 invalid, and no exceptions may be logged. The restart between steps matters, because state has to come from storage rather than memory.